The pay summary by project is covered only for plain amounts. Nothing checks what happens when the user converts the amounts with an indicator's quotation before printing. A test is wanted that opens the summary on a marked run, picks a quotation through the quotation dialog, prints, and checks that the project's total for rubric 10 comes out converted (1000 becoming 2500). This matters because a broken conversion would print wrong totals and go unnoticed. The setup the existing print test already does should be shared with the new test, not copied into it.

Today ProjetoResumoDaFolhaImprime does everything inline. It clears RATEIO_PROJETO_ATIV and FOLHA_RESUMO and inserts one allocation giving project P1 1000 of rubric 10 at reference 30. It opens f77ApropriaProjetoLotac, triggers cmdFolhaResumo_Click, checks that RT_sTpFolha is "0101", shows the f77RateioProjPagResumoNvImp form and clears the "rrfrpr" report capture. Then it clicks toolbar button 9 and asserts the selection formula and the 1000 sum. The apportionment form f is closed only at the very end, after the summary is closed.

I want a second scenario that reaches the same open summary, so I'm lifting the setup into a private function, AbreResumoDoProjeto, that returns the summary form. Copying the block into a new test would be the obvious alternative, but it would leave two copies of the insert and the click sequence to keep in step. Since the helper has to hand back only the summary, f has to be closed inside it, right after the click has set the RT_ globals and before the summary is shown. The old test closed f last, so the thing to watch is whether the summary still works once its caller is gone. I expect it does, because the hand-over travels through the RT_ globals and not through the form, but the existing test running through the helper will tell me.

The new test, ProjetoResumoDaFolhaComCotacao, opens the summary and calls EscolheCotacao(r), which probably drives f77Cotacao to pick the indicator's quotation. It then prints and asserts the FOLHA_RESUMO sum for FRTPRJ, section 0, rubric 10. The expected 2500 follows from the quotation data, 5 times 2 divided by 4, which is a factor of 2.5 applied to 1000. I still need to confirm that EscolheCotacao exists with that signature and that its quotation rows give exactly that factor. Other summary tests probably use it already.

Each test closes r itself. The old test keeps its formula check and its unconverted 1000, so between the two the converted and plain paths are both pinned.